Three startup problems need fixing. First, the update check should be pointable at a different server through an "Update Server=" line in AIFP.ini. That value should be read at start and written back when settings are saved. Second, the FS9 and FSX installs recorded in the settings are not picked up at start unless a simulator path is already set. Third, the time-zone list is not found when file-name case matters. Together these stop the startup path, including the update check, from being run in a controlled test setup.

The FS9 block in Main_Panel_Load is guarded by sPath_FS9 <> "". Inside it, the code looks for sBaseFolder_FS9 & "\FS9.exe" and only then assigns sPath_FS9 from the base folder. So the guard tests the value the block is meant to fill in. When sPath_FS9 starts out empty, the base folder read from the ini is never checked. The FSX block has the same shape with sPath_FSX. Guarding on sBaseFolder_FS9 and sBaseFolder_FSX matches what the block actually uses. An empty base folder still skips the check, and a folder without the exe still falls through to the existing handling. A test should clear sPath_FS9 and sPath_FSX, start a Main_Panel, and assert that the paths come from installs that do exist.

The time-zone file is opened as "TimeZones.txt". On a case-sensitive file system this probably misses the file as it is actually named, so listTimeZones stays empty. I will use "Timezones.txt", and I still need to confirm that this matches the shipped file's name.

For the update server, I will add a string read with GetIniVar(INI_UPDATE_SERVER, listVar), next to the No Automatic Updates flag. SaveIniFile will write it back as "Update Server=" so that it survives the next start. The constant and the shared sUpdateServer variable still have to be declared with the other ini keys and globals. CheckForUpdate also needs to use the value, falling back to its normal server when the value is empty, since a missing key probably reads as "". A test should write an ini that names a local server, start the panel, and check sUpdateServer. It should then save and reload to confirm the round trip. A test should also run the update check against a stub server that the test starts itself.